The model library this app builds against has been reshaped. Setting is now a module rather than a namespace, the exchange type in BaseDef is now called ExchangeCode, and the margin type behind the setting-menu tooltips is now called MarginTerm. The order-flow code still uses the old names, so it no longer compiles. I need the symbol-list detail navigation, the setting menu data and the related order screens to build against the new library again. Their behaviour must not change: the same six values go to the detail screen in the same order, and the menu sections are built the same way.

Right now ToDetailParams takes a list row and its KVOwner and hands them straight to ModelCommonUtil.kvToPrms. It declares the result as a six-item tuple whose fifth item is Exchange. The file also imports MELSALIN.Model.Setting as a namespace. SettingMenuData declares MarginTooltips as a list of MarginTradeType and SectionBuilder as a Func over SettingUtil.SettingMenuPrm and SettingUtil.SectionVM[]. Of those declared types, Exchange and MarginTradeType no longer line up with the reshaped library. The tuple from kvToPrms now probably carries ExchangeCode. Setting can only be brought in as a static import. The margin type has a new name.

The fix is to follow the library rather than wrap it. I switch the Setting import to a static import and retype the tuple's fifth item to ExchangeCode, which keeps ToDetailParams a plain pass-through. I also retype MarginTooltips to MarginTerm. I could keep the old names alive with using-aliases, but that would hide the rename. It would also leave this file disagreeing with its callers, which name the new types directly. For SectionBuilder I spell out MELSALIN.Model.SettingUtil in full. Once Setting's members come in through a static import, I would rather not rely on how the short name SettingUtil resolves. Whether a bare name would still work is unclear, and the full name removes the doubt. The tuple order matters here. The three string items have no names, so only the fifth item's type changes and every position stays where it is.

Other code has to change in step. The theme-result NavigateToDetail and OrderTypeSelectInvoker tuples need ExchangeCode. SimpleOrderVM's ex field, _exList, _exPickSub and the Choice types in the order flow need it as well. The ForeignSetting import becomes a static import, and SpBenefitItems moves to ObservableItems. Other users of these types probably need a look too. A test should check that selecting a row still reaches the detail screen with the same security type, strings and exchange in the same positions. It should also check that SectionBuilder still produces the same sections as before.